If the UDP client's configured address is an unknown host or the port is out of range, sending a string throws, and later sends, even to a valid address, fail too. Such a send should return false, and later sends to good addresses should still work.

At present, when client is null and fAdrIP and fPort are both set, the send path creates a new UdpClient and calls client.Connect(fAdrIP, fPort) directly. Connect throws for an unresolvable host or a bad port. Because the static client has already been assigned, it stays non-null but unconnected. Every later call then skips the "client == null" branch and is stuck with that broken instance, so one bad configuration blocks all future sends.

I plan to wrap the connect in a small private static Connect helper. On any exception it closes the client, sets it back to null, and returns false, which the caller passes straight up as its result. Dropping the field keeps the existing null check working, so I don't need a new state flag. A test should set AdrIP to an invalid host and Port to some free port, then assert that SendString returns false. It should then assert that SendString with an explicit 127.0.0.1 address and that port succeeds, and reset AdrIP and Port in a finally block afterwards.